The private flag in the panorama switch panel controller that records whether the thumbnail strip is open is misspelled as "isThnmbOpen". The typo makes the field hard to search for and easy to mistype, and it confuses readers of the open/close and load-complete logic. Rename it to a correctly spelled name so the code reads clearly, without changing any behavior.

The boolean is set to true at the end of OpenThumbSwitch and to false in CloseThumbSwitch. After that, OnPanoramaPicLoadComplete reads it to decide whether to log the switch and call SwitchSelectItem(currItemName). Its doc comment already says it is true only between opening and closing the thumbnail switch. The only issue is the name "isThnmbOpen", which looks like a slip for "Thumb". I'm renaming it to isThumbOpen. A pure rename keeps the logic intact. I'm not turning it into a property or deriving the state from switchPanoramaPanel's active flag, because that would quietly change behavior inside the coroutine.

The field is private, so every use should sit in this class: the declaration, the two assignments and the one check in the coroutine. I still need to search the whole project for the old spelling. Reflection, serialized data or other files that change alongside this one could mention it, although a private non-serialized bool is unlikely to be referenced elsewhere. Nothing needs a new test. The thing to confirm is that the thumbnail selection still updates after a load while the strip is open and does not update after it is closed.